The colour type that is to replace C3 does not fit how the rest of the mod uses it. Palette is public, its public methods are to take and return this colour, and its code reads the channels as R, G and B. The build should compile with it, with the hex output unchanged.

Right now ColorRgb is internal and names its fields Red, Green and Blue. Palette is a public static class, and its public members that now take or return C3 are to take or return this colour: ToColor32, Hsv, ToHsv, Lerp, Root, Mixed and Weed. With an internal type in those signatures, the compiler reports inconsistent accessibility. Palette's bodies also read c.R, c.G and c.B, which do not exist under the current names. Renaming every use in Palette and in the patch code to Red/Green/Blue is possible, but the short names are already used everywhere the old C3 was consumed. So I rename the three fields and make the struct public, rather than dropping Palette to internal, which could affect anything outside that references it.

ToString keeps the same output: "#" followed by each channel through Palette.Byte, formatted as two uppercase hex digits. The Applied dictionary stores that text and Refresh compares against it, so the format must not drift. A test should pin ToString for a known value. Since Byte rounds and clamps, 0.5 gives 80 and out-of-range channels saturate to 00 or FF.